After an AppLovin rewarded video has been shown once, the provider still reports a video as available, so a second ShowVideo call returns true and tries to play a video that is already used up. A shown video should count as consumed, and the next show should only succeed after a fresh cache and load.

Only SDK events set videoLoaded in AdsProviderApplovin. A Cache call clears it, and a LOADED event sets it back to true. Showing a video never clears it. So after ShowRewardedInterstitial, the flag stays true until someone calls CacheVideo again. Meanwhile ShowVideo keeps returning true for a video the SDK has already played. I want to clear videoLoaded in the show path, just before AppLovin.ShowRewardedInterstitial, after the eligible and closed callbacks are registered. That way the state is consumed at the moment we hand off to the SDK. Waiting for a close event would leave a window where a second show could slip in. I'll also update the field's doc comment so it says showing resets videoLoaded. The interstitial flag I leave alone here.

The social ads test should pin this down. After CacheVideo and a few frames, the first applovin.ShowVideo returns true. After a few more frames, a second ShowVideo returns false because nothing has been cached again. The same test also checks that another provider reports its watched video's close callback.